The export builds each file's detail by reading its name, location and creation time from metadata through scattered key constants. The other pages now agree on one set of metadata key names, and the export should read from the same keys so exported details stay consistent with those pages.

Right now the FileDetail initializer reads three fields from fileData, with keys from two constant classes. The name comes from MetaDataConstants.CmiObjectNameKey. The location comes from Constants.LocationKey and the creation time from Constants.DateTimeKey. Other code is moving to MetaDataCollection as the single home for metadata keys: ThumbnailKey, CreatedByNameKey and the user-info keys. Keeping two older constant classes here risks the export looking up a different key than the one the writers use. So I point Name, Location and CreatedOn at MetaDataCollection.NameKey, LocationKey and TimeStampKey.

The string values of these new keys still need a check against the old ones. If a value differs, files saved earlier may come out empty from TryGetValue. Tags and the client and project handling stay as they are. I also still need to confirm whether MetaDataConstants and Constants are used anywhere else. A test should build fileData with those three keys and assert that Name, Location and CreatedOn are filled in.